The story-frame spawning code in StoryController uses a misspelled local name, `positon`, and a vague one, `produce`, for the spawned frame object. This makes the code harder to read and search. It should be tidied to clear, correctly spelled names with no change in behaviour, in line with similar naming cleanups elsewhere in the project.

The code reads the spawn point from listStory at index frame-1 into `positon`. It then instantiates either storyPart, when iStory is 3, or storyPart1, into a variable called `produce`. It sets the sprite to "story_" + iStory + "_" + frame, adds the object to listFrame, and increments frame. The misspelling and the vague name are the whole problem. I rename them to `position` and `storyFrame`, which says what the object is. Both are locals in this one method, so nothing outside it refers to them.

Behaviour must stay exactly the same. The rotation still comes from storyPart even when storyPart1 is spawned, and the existing comment still describes that correctly. I leave the odd indentation alone. A test only needs to confirm that each call still spawns the right prefab at listStory[frame-1], with the expected sprite name, and appends it to listFrame.